The dynamic repository columns in this breeding list come from the wrong repository. The grid appends columns for covering reasons, but the list should show covering types. Users see irrelevant columns and miss the covering-type data they expect.

After InitializeComponent, the list asks RepositoryDataProvider.LoadRepositories for RepositoryKind.CoveringReason and appends one column per returned repository after the four XAML-declared columns. That kind is the cause: it is the wrong kind for this list, which should be driven by covering types. The rest of the flow can stay as it is. The three null arguments, the CheckBusinessResult call, and the fallback where a failed load leaves only the fixed columns are all fine. I only need to pass RepositoryKind.CoveringType instead. I am not adding a new provider method or a special filter.

I should still check how each generated column binds its values. If the binding keys on repository identity, it probably works for covering types without changes, but the code that fills row values needs a look. A test should confirm that the appended columns match the covering-type repositories, appear after the four fixed columns, and that a failed load still leaves only the fixed columns.